The three database radio buttons (MySQL, Oracle 9i/10g and SQL Server 2005) all share one CheckedChanged handler, but that handler is named after the SQL Server button only. Anyone reading the designer wiring or searching for the MySQL or Oracle handler is misled into thinking it is SQL Server specific. The shared handler should have a neutral name that fits every server choice. Behaviour stays exactly as it is now.

Today rbMysql, rbOracle9i and rbSqlServer5 each hook their CheckedChanged event to rbSqlServer5_CheckedChanged. Inside, the handler ignores the sender and walks an else-if chain that starts with rbSqlServer5.Checked and writes the default connection string for whichever button is now checked into tbConnect. Its summary comment already says it runs for the button being cleared as well as the one being set. So the logic is shared, but the name suggests it belongs to one button. That name is most likely the default the designer gave when the first button was wired.

I keep one handler and give it the neutral name rbServer_CheckedChanged. Splitting it into one handler per button would only copy the same chain three times. It would also change nothing, because the chain reads the Checked state and not the sender. I rename the method and update all three designer subscriptions so they stay in step. If any subscription still named the old method, the build would fail. Nothing else in the file should refer to it, but I will search the project to make sure no other reference exists.

Behaviour is unchanged. The handler still fires twice per switch, once for the button being cleared and once for the one being set, and it still overwrites any edited connection string. Checking this by hand is enough: selecting each radio button should still fill tbConnect with that server's default string, and the form should build and open in the designer without errors.